The app still looks for the bundled base mod key at "base/base.pkey" under the application directory. That file is now shipped as "Meteor.pvkey" in the same folder, so the base entry is not detected. Both the startup check and the saved-mods list should find it under its new name.

Two places hardcode the path, each built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "base" and "base.pkey". One is inside a Dispatcher.BeginInvoke block that checks File.Exists on baseSearchPath. The other runs after PKeyFileHandler.GetSavedMods() and checks basePath, then adds the entry when savedMods does not contain "base". With the file renamed, File.Exists returns false at both sites, so the base entry silently disappears.

I am only changing the file name in each literal to "Meteor.pvkey". I keep the "base" directory and the "base" key used in savedMods, so anything matching on that identifier is unaffected. A shared constant would stop the two sites drifting apart, but a direct rename is the smallest fix. I should still search the project for any other "base.pkey" reference. A test should place Meteor.pvkey under base/ and confirm that both code paths detect it and that "base" is added to the list exactly once.